The context-menu helper has three problems. Asking for a menu on "white space" (meaning everywhere) does not put the parent menu under each real target. It just uses the white-space location. The registry value written for multi-select behaviour is a meaningless name, and it only appears when an icon path is given. The SubCommands bookkeeping matches names as plain substrings. As a result, a child such as "pA" is treated as present when only "pAB" exists, and removing one child can damage the entry of another. Menus should register in every real location and the child lists should stay exact.

Right now AddParentAndSubMenuItem sends useOn through GetUseString once and adds a single parent key under that path. UseOn.WhiteSpace is the caller's way of asking for the menu on every target. It needs its own branch. That branch walks Enum.GetNames(typeof(UseOn)), converts each name back to a UseOn through the string overload of GetUseString, and skips WhiteSpace and NotFound. For each remaining value it gets the registry path and calls AddParentKey. I keep the enum-driven loop rather than a hand-written list of locations, so a new UseOn member is picked up on its own. The LocalMachine child registration through AddKeyAndCommandSubKey still runs only once, after the branch, because the child command lives in one shared place.

In the key-creation code, the block guarded by IconPath != string.Empty writes a value named "MultiSelectModels.Document" with data "Player". That name is a garbled enum path. The icon has nothing to do with multi-select, so the guard makes no sense either. I replace it with an unconditional write of "MultiSelectModel" = "Single" next to the display name. Whether this spot should use the MultiSelectModel argument instead of the literal still needs a look against the callers.

The SubCommands value is a semicolon-delimited list such as "pA;pB;". The add path tests ListValue.Contains(ChildKey), which finds substrings. The remove path calls Replace(CommandToBeRemoved + ";"), which also strips the tail of a longer name like "xpA;". Padding both the list and the search term with a leading ";" makes every item bounded by separators on both sides. On removal I replace ";name;" with ";" and drop the padding with Substring(1). This depends on every item ending in ";", which matches the format the comment describes. If some writer produces a list without a trailing separator, the last item would not match, and that needs checking.

Tests should cover several cases. Adding "pA" when the list holds only "pAB;" must append it. Adding an existing name must not duplicate it. Removing "pA" from "xpA;pA;pB;" must leave "xpA;pB;". Removing the only child must leave an empty list so the parent is deleted. Registering with WhiteSpace must create the parent under every UseOn location except WhiteSpace and NotFound.